The handheld tracker and its web service have several problems. If the service is down when someone signs in, the login screen fails with the user and password boxes left disabled, so the user cannot try again. The service stores positions and roads for whatever user ID a caller sends, even when nobody signed in as that user. Uploading with no saved track file fails. We want the login screen to show "Server není dostupný" and let the user retry. The service should only accept the user who signed in. An upload with no file should report nothing sent. The tracker tests need to cover this.

Today the login form disables tbUser and tbPass, sets "Ověřuji uživatele" and calls CheckLogin with nothing around it. If the service is unreachable, the exception leaves both boxes disabled. On the service side, SaveCoordinates, GetRoads and AddRoad trust the userID argument. SaveCoordinates and AddRoad also swallow their exceptions after logging, so a failed write looks like success. The tracker tests lean on that: C3, the upload test and the roads test simply set the static UserID to 2 and go.

I am tying the service to the ASP.NET session. CheckLogin stores the resulting ID in the session, and the other methods refuse any ID that doesn't match it. SaveCoordinates and AddRoad rethrow instead of swallowing. On the client proxy, every instance shares one static CookieContainer, so a CheckLogin made by one proxy carries over to the next. The obvious alternative is to pass a token with every call. That would change every method signature and every caller, and a cookie container keeps them as they are.

Once the service checks the session, writing 2 into UserID is no longer enough. Each of those tests must sign in for real through the proxy with CheckLogin("tracker", "tracker") and store the returned ID. That also puts the session cookie into the shared container the forms' proxies use. For the login form, I catch the exception around CheckLogin, log it, enable both text boxes again and show "Server není dostupný". The upload form gets a File.Exists check so a missing tracker.txt sends nothing instead of throwing.

The login test should point the ServiceUrl static at an address where nothing listens and press menuItem1. It then asserts the error text and that tbUser is enabled again, restoring the URL in a finally so later tests are unaffected. The upload test should first press upload before tracker.txt is written and expect "dobre: 0 spatne: 0". Then it writes the two records and expects "dobre: 2 spatne: 0" and the ordered track. That relies on no tracker.txt being left from earlier tests, which I should confirm. The shared-portal tests that called SaveCoordinates with user 77 will probably need a helper that signs in first, so that needs a look too.